Drawing an axis leaks GDI objects on every repaint. Each call creates a transform matrix, three pens, a string format and a title brush, and none of them is ever released. A graph that redraws often, during resizing or zooming for example, keeps piling up handles until finalization catches up, or until the process runs out. Copying the graph to the clipboard as a metafile has a similar leak: when the copy never reaches the clipboard, it is never deleted. Every object these paths create should be released once it is no longer needed.

In the axis drawing routine, everything is allocated with new and simply dropped. The Matrix goes into g.Transform. Pen p draws the axis line, gridPen the dashed grid and gridPen2 the darkened grid, a StringFormat lays out the labels, and a SolidBrush is built inline in the title's DrawString call. All of these wrap native GDI+ handles, so each repaint leaves them for the finalizer. The other drawing code in the control has the same pattern, and I am fixing it there too, so the axis should match.

The simplest fix is a using declaration on each local, which disposes it at the end of the method. None of these objects escapes the method. The one to think about is the Matrix, because it is assigned to g.Transform before the method goes on to draw. As far as I know the Transform setter copies the matrix, so disposing ours when the method returns should not touch the Graphics state, but I will confirm that. The title brush is inline right now, so I pull it into a local named titleBrush so it can be disposed. I considered caching the pens and brushes on the axis instead. They depend on Color, LineWidth, GridColor and GridLineWidth, which can change between paints, so creating them per call and disposing them is simpler and avoids cache invalidation.

The clipboard path probably makes hEMFCopy as a copy of hEMF and hands it to SetClipboardData only when EmptyClipboard succeeds. The clipboard owns a handle once it is passed in, but if EmptyClipboard fails, or the clipboard never opens, the copy stays ours and nothing deletes it. I will set hEMFCopy to IntPtr.Zero right after the SetClipboardData call, and after DeleteEnhMetaFile(hEMF) I will also delete hEMFCopy if it is still non-zero. The return value of SetClipboardData is still ignored, so a copy it fails to take stays undeleted after this change; that needs a separate look.

Testing handle leaks directly is awkward. A reasonable check is that drawing an axis repeatedly does not throw and draws the same output, in particular that the title and tick labels still render after the Matrix is disposed. The clipboard branch depends on system clipboard state, so it probably gets a careful review rather than a unit test.